The print-button test for recording and printing a cheque runs under whatever culture the test machine happens to use. The program itself runs in a French locale, where amounts are recorded and printed with a decimal comma. The test should check the cheque under those conditions and give the same result on every machine. Its name should also say what it actually verifies.

Today the BtnPrint test saves the printer, message and mode settings and puts them back in its Finally block. It never sets the thread culture, so the amount formatting and parsing in the save and print path follow the host's locale. On a machine with a dot decimal separator the test is probably checking something different from what users see, and on another machine its result could change. I will switch CurrentThread.CurrentCulture to fr-FR before TestDb.Open, keep the old culture, and restore it next to the settings in the same Finally block so other tests are not affected. Setting it per test is better than a global setting because only this path depends on the decimal separator.

The test name no longer promises "bank positions", and now names what it checks: the cheque is recorded and the page is printed on the printer chosen in settings. I still need to check the assertions on amounts so they expect comma-formatted values under fr-FR.